Building the TermManager layout pages produces compiler warnings and carries small bits of leftover clutter. There are exception variables that are never used and redundant temporary locals. Cleaning these up across the pages would make real warnings easier to spot and the code easier to read, without changing what users see.

In this export page, the catch for UnauthorizedAccessException declares an `ex` variable. The handler only sets `error_label` to red with the fixed access message and never reads `ex`, so the compiler warns about an unused variable. In `getTermData`, the localized "grasp_please_select" string is assigned to `res` and then copied straight into `please_select`. The extra local adds nothing. I'll drop the variable name from the catch and assign the localized string directly to `please_select`. That way the comparisons against `termstore_name` and the rest of the method keep the same value.

The same kind of cleanup is going into sibling pages: other unused catch variables, an unused boolean, a renamed temp-file variable, and Guid comparisons done directly rather than through ToString. Behaviour should not change. Probably the best check is that the page still shows the access message when permissions are missing, and that the "please select" sentinel is still recognised when no termstore is chosen.